The shaft alignment window can take its model from the rows of an Excel template, but nothing fixes which row type names are valid. Each row's type should be checked against the kinds the template supports: shaft, flange, spacer ring, bearing, shrink fit and joint. Unknown rows can then be reported or skipped, not guessed at.

This constants class already has ShrinkFit and Spacerring, but those are the internal element names and not a list of what the template allows. Spacerring is spelled differently from the template's "SpacerRing", so the row type spellings need their own constants. I will add TypeShaft, TypeFlange, TypeSpacerRing, TypeBearing, TypeShrinkFit and TypeJoint. I will also add SupportedTypesInExcelTemplate, which returns them as an array, so a caller can check a row's type against one list and not a chain of string comparisons.

The getter builds a new array on each call. A caller therefore cannot change the shared list. Whether matching is case-sensitive is up to the caller. Since "Spacerring" and "SpacerRing" differ only in case, a case-insensitive check would treat them as the same. The template reading code probably still needs to use these constants. A test should pin down the six names and their exact spelling, and show that an unlisted type is rejected.